Playing an animation is supposed to lift the camera's zoom limits so keyframes can zoom past any user-set minimum or maximum. Today the limits stay in force during playback. The limits should be lifted while playing, and the user's values should come back when the animation stops.

In the player's zoom-limit helper, under the "Remove Zoom Limits" comment, the code saves the active camera's MaximumZoom and MinimumZoom into m_OriginalMaximumZoom and m_OriginalMinimumZoom. It never changes the camera, though. Playback therefore stays clamped to whatever limits the user set, and the restore on stop puts back values that were never changed. The fix is to widen the camera to its absolute bounds right after saving the originals. Those bounds are Camera.MaxZoom (30000) and Camera.MinZoom (1). I use these constants rather than hardcoding the numbers so the two cannot drift apart, which means making them internal instead of private.

The test sets custom limits of 50 and 200, loads the sample's single keyframe dictionary into the Engine, and calls Play. It records the limits during playback and expects 1 and 30000. After Stop, it expects 50 and 200 back. The restore path on Stop already exists, but I should still check that it really writes the saved values back.